The fade-in code in this display component uses local names that read as if they were copied from other code: "monthAppearance" and "widerStoryboard". They describe nothing here and mislead readers. Rename them to neutral names that match what the code does, with no change in behaviour.

The method that makes the component visible sets Visibility to Visible and then starts the storyboard returned by slowAppearance, but it stores it in a local called monthAppearance. Inside slowAppearance the storyboard is called widerStoryboard, though it only holds a single opacity DoubleAnimation targeted at this element. Neither "month" nor "wider" fits this class. They probably come from similar code elsewhere. Either way, they suggest the animation does more than fade opacity. I'll rename them to appearance and storyboard, which say what they are.

These are locals only, so nothing outside the method bodies can depend on them. I'm leaving slowAppearance's name, its return type and the animation setup alone. The opacity target and property path stay the same, and so does Begin being called right after Visibility is set. No new test should be needed. Existing checks that the component fades in when shown should still pass unchanged, which confirms the rename is behaviour-neutral.